When mission selection is asked for missions of any cat type (a `CatType.None` argument), it only returns missions that share the first mission's cat type. Later missions of other types are silently dropped, so players see a narrow, skewed pool. Asking with `CatType.None` should act as "no type filter". Every mission that meets the other criteria should be eligible, in both the unique-mission query and the general one.

Both loops reassign the `catType` parameter itself when it is `CatType.None`. On the first iteration it takes `missions[0].CatType`, and from then on it is no longer None. Every later mission must then satisfy `(mission.CatType & catType) == catType` against that first mission's type. The existing comment even describes this sticky behaviour. The intent is clearly per-mission: substituting the mission's own type makes the bitwise check trivially true. So I'll compute a local `missionCatType` inside each iteration and leave the parameter untouched. I won't reset `catType` at the end of each pass, because a fresh local is simpler and can't leak state between iterations.

Both methods share the bug, so both get the same treatment, and the outdated comment gets rewritten. A non-None argument behaves as before, since the local just equals `catType`. An edge case is a mission whose own type is None: with a None argument the mask check is `0 == 0`, so it passes. A test should feed a None argument with missions of several distinct types, all otherwise eligible. It should assert that all are returned regardless of order, and that a specific type still filters correctly.